In the device properties registry grid, a row's start date is reported as required whenever the table holds any other row, even rows for unrelated IDs. The start date should be optional while a row is the only entry for its ID. It should become required only once another row with the same ID exists.

The row validation handler casts e.Row to TableDeviceProperty. If DateFrom is null and tableProperties contains any row other than the selected one, it sets StrFieldRequired on dateColumn and marks the row invalid. The comment says this is intended: the date may be empty only while the row is the sole entry in the table. But the rule really concerns a history of values for one ID. An empty start date is fine when an ID has a single period and ambiguous once it has several. Checking the whole table wrongly blocks the first row of every new ID.

I am adding row.ID == selectedRow.ID to the predicate passed to FirstOrDefault and updating the comment to match. I keep the reference inequality so the row never counts itself. The ID comparison probably needs a look at its type, because a reference type would need Equals. Tests should cover three cases: two rows with different IDs and null dates both validate; a second row with the same ID and a null date fails; a lone row validates.